When a battle starts, the hidden characters (Tewi, Mystia, Parsee, Kokoro, and Shizuha & Minoriko) cannot be found or unlocked. Their prompts never appear at their buildings, no leaves fall over the field, and Junko's click is not ready again for a new battle. Each hidden character should be reachable in every battle until it is unlocked. Unlocking one should show the "Hidden character unlocked" message and update the matching records and achievements.

At battle start the terrain setup creates the dig-spot effects, switches the game into battle with `ChangeBattle(true)`, and sets `showTime`. The per-step update handles food spawning and retreat, but nothing in either place creates the hidden characters' triggers. The unlock logic probably lives in those effects, in `Hapa` and in `JunkoClick`, but nothing puts them into the scene during a battle.

For the prompts I reuse the same `CreateFX` call the dig spots use, with a long lifetime. Each one is placed at `hub.GetCharaPos` of its building: 5244 at 32, 5246 at 31, 5249 at 33 and 5305 at 42. I keep them as a small list of effect/building pairs rather than writing four near-identical calls. I believe each prompt removes itself once its character is unlocked, so on Continue the ones already unlocked should disappear; that behaviour still needs a check. The leaf needs a new trigger in the per-step update. While building 34 is still locked, a small `ToolManager.LotteryFloat(20)` chance spawns a pooled `prefabs_hapa` through `ObjectPoolManager` and calls `ResetAll` on it. It starts at a random x between -16 and 16, at height 9, so it falls from above the field. Once 34 is unlocked, no more leaves fall. I also call `JunkoClick`'s `ResetAll` so her click works again in each new battle.

In the test scene, JunkoClick needs a `BoxCollider2D` so that it can be clicked. The test should start a battle and click each prompt. It should then wait for leaves and click them until 34 unlocks, and finally click Junko. After that it should assert the five unlock messages, records 131–134 and 148 in the save file, and the expected achievements.